The achievement popup stops showing new achievement notices once it has been switched off and on again, for example mid-fight. It should keep reacting to player data changes every time it is enabled, so players never silently miss unlocked achievements.

Right now AchievementPopup registers OnPlayerDataChanged with SessionUtil in Awake, which runs only once in the object's life. OnDisable probably unregisters that action, which is why deactivating and reactivating the popup's GameObject leaves it deaf: Awake never runs again, so nothing re-registers. The registration belongs in OnEnable, so it pairs with the cleanup in OnDisable. That way each enable adds exactly one listener and each disable removes it. I also need to check that OnDisable really unregisters; otherwise moving the call would stack a listener on every re-enable. Awake keeps only its job of putting workStatus into WAITING. Its comment and the OnEnable comment need rewording to match.

On first activation Awake still runs before OnEnable, so the popup starts in WAITING and then registers, as it does today. The tutorial pause logic in OnEnable is unaffected. The mission test should toggle the popup's GameObject off and on during a fight, then play the stage to the end. It should assert that the Hunter notice still appears and that the confirm request is sent.